The direction control converts a pointer position to an angle in two places using a hand-typed pi literal, 3.1415926535897931. That magic number is hard to read and easy to mistype. I want both conversions to say clearly that they divide by pi, with the computed direction left exactly as it is.

In two spots, the mouse handler and the method that takes a location, the control finds the offset from its centre as dx and dy. It takes Math.Atan2 of them and turns the radians into degrees with 180.0 times the result divided by the literal 3.1415926535897931. Then it adds 90, takes the value mod 360, and fixes negative results by adding 360. The literal is the 17-digit round-trip form of the double nearest pi, so it should equal Math.PI exactly. Swapping it in probably leaves every result bit-for-bit identical, and the (int) truncation and the mod logic stay as they are.

I'm only swapping the constant in both places, not pulling the whole angle calculation into a shared helper. That keeps the change small and easy to review. A test should check that the four directions still map to 0, 90, 180 and 270, and that up-left still gives 315.